The data-access class for staff salary still wraps every caught exception with the old VSTLError helper. The project's error-wrapping helper is moving to a new, product-branded name across all data-access classes, and this class is one of those still calling the old one. Every method here should report failures through the current helper, and keep passing the same method name, module name and flag. Until it does, this class probably won't build against the shared error module, or its errors will go out through a path that is being retired.

Every public method in dStaffSalary follows the same shape. It builds a SQL string, calls OpenDataTable, UpdateDataTable or ExecuteQuery, and in its Catch block throws the result of VSTLError(ex, "<MethodName>", gModuleName, True). That covers GetRecord, GetRecordByAuto, InsertUpdateRecord, GetNewAcNo, CheckFileStatus, the various UnAutho and Reject methods, GetInvalidAccounts, SaveBulkSalaryData, GetAccountDetails, MarkAuthorise, UpdateReturnAmount, GetTrfReturnMemo, IsStaffsalaryApproved and the rest. The only thing that needs to move is the helper name. The method-name strings passed as the second argument already match their enclosing methods, and I keep them exactly as they are.

The need comes from the shared helper being renamed. The sibling data classes (dBillCollection, dStatementPrintLog, dBalanceSheetSubGroupMst, dPMTransaction and others) are all switching from VSTLError to LANVOVEXError with identical arguments. This file has to follow, or it is the one place still tied to the old name. I assume the new helper takes the same four parameters and returns an exception suitable for Throw, since that is how the siblings use it. I will still confirm the definition's signature before relying on it.

I could leave a VSTLError alias in the shared module that forwards to the new helper and not touch this file at all. But that keeps the old name alive indefinitely, and it hides which classes were actually migrated. The other classes are being edited at their call sites, so doing the same here keeps the codebase consistent and makes a later search for the old name return nothing. I am keeping this a purely mechanical rename. I am not restructuring the error handling or changing which methods rethrow.

The Finally blocks need care, because several methods do real cleanup there. GetInvalidAccounts, SaveBulkSalaryData, GetInvalidAccountsForAutho and GetInvalidAccountsForAuthoNew drop the temporary table on Oracle through DropTableExist, and some of them also call cnClose. CheckFileStatus clears ds, GetUnAuthoBranchList resets and releases its StringBuilder, and GetTrfReturnMemo releases strGetNPAStatus. None of that should move. UpdateReturnAmount has an empty Finally, and I leave it empty. In this file the call is always used with Throw, with no parentheses. I keep that form rather than copying the parenthesised Throw style some sibling classes use.

Beyond this file, I need to search the whole solution for any remaining VSTLError reference, including in data classes that are not being touched yet. Any reference left after the helper's rename would break the build. I will also check whether any error logging or UI code keys off text that the helper produces. If it does, that text should stay recognisable after the rename.

For verification, the project should build with no references to the old name left. A test that forces a failure in one of these methods should still raise an exception whose details include the calling method name and gModuleName, as before. A good case is a failure in GetInvalidAccounts on an Oracle connection. It should also show that the temporary table is still dropped and the connection closed after the exception propagates.